The hierarchy chart control leaks GDI resources while it is used. Each time the hover snapshot of a node is thrown away (on scroll, when the mouse leaves a node, when the hover has to be re-taken after a repaint, or when a node is clicked), the old image is dropped without being released. Converting mouse coordinates to chart coordinates also leaves a transform object undisposed on every mouse event. With long sessions of hovering and scrolling, handle counts keep growing until painting can fail. The chart should release these resources promptly as they are replaced.

Right now `HierarchyChart` keeps a `Snapshot` of the area under the hovered node so it can restore it later. In several places that field is simply set to null: in the scroll path where `ooHoverRect` is zeroed, in the node-leave path when the hover rect width is 0, in the branch that re-takes the hover from a fresh chart, and in the click handler before `CaptureNodeSnapshot(ref nodeclk)`. Nulling the reference leaves the underlying image for the finalizer, so GDI handles pile up between collections. `ToChartPoint` builds a `Matrix` on every mouse event and never disposes it, which is the same problem at a higher rate.

The fix is to dispose `Snapshot` just before each place it is cleared, guarded by a null check because the field is often already null. In the leave path I fold the null check into the existing `ooHoverRect.Width == 0` condition and wrap the dispose and the clear in one block. If `Snapshot` is already null, skipping the assignment changes nothing. For `ToChartPoint` I wrap the `Matrix` in a using block and return from inside it. The returned `Point` is a value copy, so returning `points[0]` inside the block is fine. I could put this into a helper that disposes and clears, but four short guarded sites are easy to read and each keeps its own context, so I leave them inline.

One thing I still need to look at is whether `CaptureNodeSnapshot` itself overwrites a non-null `Snapshot` elsewhere without disposing it. Any other assignment sites in the file should get the same treatment. I also need to make sure nothing uses `Snapshot` after it is cleared. A test should hover, scroll, leave, and click nodes repeatedly and check that the GDI object count for the process stays flat. It should also confirm that `ToChartPoint` still maps points correctly for nonzero `AutoScrollPosition`.